Cloning an autosampler ConfigData quietly resets DemoMode and RinsePumpOption to false, even though the source had them set. A clone should carry these two settings over like the other properties, so edited copies don't lose demo or rinse pump configuration.

The protected copy constructor that Clone relies on clones nested objects such as ConnectionInfo when they are present, and it copies scalar fields like Model, ModelName and SerialNumber straight across. It never assigns DemoMode or RinsePumpOption, though, and its own summary admits that a clone ends up with both false. Any code that clones a config to edit it and then writes it back, or compares the two, therefore drops a demo-mode instrument into normal mode and loses the rinse pump option without any warning.

The fix is to assign both values from the source in the copy constructor, next to the other scalar copies. I am treating them as plain value properties, so a direct copy is enough and no deep clone is needed. I also drop the sentence in the summary about those two not being copied. The null-nested-object caveat stays, because that behavior does not change. Derived classes that chain to this constructor pick up the fix automatically. A test should set both flags to true on a source, clone it, and assert that both are true on the clone. It should also check that the false case is preserved.